The button test fakes clicks by sending OnMouseDown and OnMouseUp messages straight to the Button. That skips the real input path: hit-testing, screen position and the pointer sliding off the button. We want clicks checked the way a real mouse would drive them.

Right now the test gets a Button and calls SendMessage with OnMouseDown, OnMouseUp and OnMouseExit. That proves the handlers count a click only when down and up both land without an exit. It never proves that a mouse event at a screen point reaches the button at all. Other tests now lean on real hit-testing, such as a click being blocked behind a popup, so this test should go through the same mouse path. I'll set up an orthographic main camera and put the button at x 1. I'll give it a CircleCollider2D, since hit-testing probably needs a collider. Then I'll drive it with Play.Do mouse commands.

The pixel values depend on the screen size and camera, so 712 360 needs to land on the button. I work it out as 72 px right of the middle, which I'll note in a comment. The test has to pin two things. A down then up at the same spot counts exactly one click. A down that drags to 800 360 and releases there adds nothing. That second case replaces the old explicit OnMouseExit. I still need to check that the mouse command synthesizes exit events when the pointer leaves the collider.